When a document's state text in the database matches none of the localized state names, the state loaders label it Unknown. That lumps unrecognized or corrupt values in with "not yet read". Unmatched state text should be marked Invalid instead, so callers can tell the two apart.

Two loaders in UtilityMethods handle state. One is LoadAllProperties, which does four separate lookups. The other is the second state loader just before the summary block that follows LoadRevision. Both read SState from DBConnection and upper-case it. They match it against the Localizer state names, such as ObsoleteState. Anything that matches none of them falls to Case Else, which currently sets DocState.Unknown. The trouble is that Unknown probably also means "state not loaded yet". A real but unrecognized value from the database then looks the same as a document that was never read.

I'll change both Case Else branches to DocState.Invalid and update the summary comment to match. Both copies need the edit, or the two loaders will disagree. DocState.Invalid needs to exist. I also need to check callers that compare against Unknown, since they may need to treat Invalid as well. A test should load a document whose STATE text is unrecognized and assert that it comes back as Invalid. Recognized states must still map as before.